Adding one item to our custom observable collection raises two Add notifications for the same item. Bound list views therefore show it twice or get out of sync with the data. Adding a range also raises one event per item plus a final batch event. Each addition should produce exactly one notification carrying the right position, so that bound UI and listeners stay consistent.

The class derives from ObservableCollection<T> and hides Add with a `new` method. That method calls base.Add, which already raises CollectionChanged (and the Count and indexer property notifications), and then it calls base.OnCollectionChanged a second time for the same item. The summary comment even admits this. AddRange has the same flaw: it loops with base.Add, so every element fires its own event, and then one batch Add event with the whole list fires on top. Listeners see each item twice.

The fix is to go below base.Add and write into the protected Items list directly, then raise the notifications myself exactly once. Because that skips InsertItem, I have to do its work by hand: call CheckReentrancy first, raise PropertyChanged for "Count" and "Item[]", and then raise the Add event. For a single item, the event should carry the index Count - 1 so that views which rely on positions insert it correctly. AddRange keeps its guard so that an empty input raises nothing. A test should subscribe to CollectionChanged and check that Add fires exactly one event with the right index, that AddRange fires one event holding all the items, and that an empty range fires none.